Two gaps in the BPMN 2.0 round trip. If a composite step, such as a parallel block inside a sequence, has a node reference that starts with a digit (for example "1p"), exporting and then importing the workflow does not give back the same structure. The sequence flows do not connect to the composite correctly. Separately, a human task whose SLA value is not a readable duration (such as sla="soon") should be refused on import, with an error that mentions the SLA. It should not be accepted and then misbehave at run time. Both matter because exported definitions must import back unchanged, and bad input must fail early.

The exporter has to turn each node reference into a BPMN element id. XML ids cannot start with a digit, so a reference like "1p" probably gets rewritten into a legal id. That rewriting seems to happen in one place but not in the others. The element for a composite such as a ParallelNode likely gets the adjusted id, while the sequenceFlow sourceRef/targetRef that point at it still carry the raw reference, or the reverse. Plain activities look fine, so the fault is probably limited to the code path that emits composites. On import, the flow then points at nothing, and the sequence either falls apart or is refused. I still need to confirm exactly which side is inconsistent. Whatever the cause, every place that writes an element id or a flow endpoint should go through the same id mapping, so the two cannot drift apart again.

To reproduce it, I build a sequence with a parallel block of Pack and Label followed by Ship. Then I use a record `with` to set the parallel child's NodeRef to "1p", because the builder would not normally produce that reference. The test exports, imports, asserts success, and checks that the root SequenceNode's children are, in order, a ParallelNode and then an ActivityNode. Comparing node types in order pins the structure itself, not just that import succeeded. The test deliberately leaves the exact id spelling free, so the id scheme is not frozen.

For the SLA, the importer reads the `sla` attribute on the mw:node extension of a userTask. A value like "soon" should make the import fail with a message that mentions SLA. I want the same behaviour as the existing cases for a missing timer duration or loopMaximum of zero: no silent default, and no unhandled parse exception. That parse path still needs a look.

The SLA case fits naturally as one more InlineData row in Bpmn_import_refuses_what_it_cannot_execute. It uses a start event and a flow into the user task, so the only defect in the document is the SLA value. The hint string "SLA" is what the error must contain.